The mobile app no longer builds against the current calculation library. Its member, hole, load and settings types now carry the calsavik prefix, not chh. The models, view models and calculator views still use the old names, and some hole-shape values no longer match. The app needs to compile and behave as before.

HoleModel derives from chhMemberHole and takes a chhEnumHoleShape in its constructor, which it passes to the base. The library types now go by calsavikMemberHole and calsavikEnumHoleShape, so this class fails to compile, and so does everything that builds a HoleModel. I want the same base class and constructor signature, only under the new names. Keeping the parameter order (CentrePosition, HoleShape, HeightDiameter, Width) means no call site has to be reordered. The HoleStatus enum and property stay as they are.

The rename has to reach every consumer. ScreenViewModel uses the CS_ and Loads types, and WebHoleView wraps each HoleModel back into a calsavikMemberHole. Enum members also have to line up. SolidHoleView uses Round and the drawing code compares against Circle, but the consistent member is probably Circular, as in WebHoleView's switch, so I'll use Circular everywhere. A useful check: a circular hole built in SolidHoleView still draws as a circle and keeps its centre-position dimension label.